The "Interactive" layer name is set on layer 14, but the front-wall blocks that HousingManager creates sit on layer 16. Anything that looks the layer up by name therefore finds the wrong layer. The "Interactive" name should point at the layer those blocks actually use.

At startup, Host names the project's layers. It sets 20 to "HousingObjects", since HousingEditor raycasts on that layer. It sets 12 to "Slave" and 13 to "NPC". It sets 14 to "Interactive", on the idea that these numbers are ones no code uses directly. HousingManager, though, places the front-wall blocks on 16, so 16 is the real "Interactive" layer. Any code that resolves "Interactive" by name, for example through a name-to-layer lookup or a mask built from names, gets 14 and misses those blocks.

I'm moving the name to 16 and keeping the blocks where they are. HousingManager already relies on 16 by number, so renaming is the smaller and less risky change. I still need to check whether anything puts objects on 14 expecting the "Interactive" name. I'll also update the comment to explain why 16 is used. A test should check that the "Interactive" name maps to 16 and that 14 no longer carries that name.